Three problems on the card enhancement result screen. The experience bar overshoots its target on the last fill step, so it briefly shows more experience than the card really has. If the enhance effect prefab is missing from the asset bundle, the screen throws an error instead of simply playing without the effect. And when the player skips the result animation, the limit-break count box can keep a partial value rather than the card's real final count. A skipped run should show exactly what a full run shows.

In the exp bar coroutine, leftValue is worked out once from endValue minus the bar's position. Each step is 0.05 while at least 0.05 remains. The final step, though, uses 0.05 minus leftValue, which is the wrong quantity. With endValue 0.12 the steps are 0.05, 0.05, then 0.03, so the bar ends at 0.13. With a small remainder such as 0.01, the last step is 0.04. I'll make the final step equal to leftValue itself. The loop condition compares floats, and adding 0.05, 0.05 and 0.02 may land just below endValue. That would leave leftValue at zero and stepValue at zero while the loop keeps spinning, probably forever unless a skip arrives. So once leftValue reaches zero or less, I assign endValue directly rather than adding. That ends the loop and lands the bar exactly on target. The comment's example needs updating to 0.05, 0.05, 0.02.

For the effect, LoadAsset can return null when the prefab name is not in the bundle. Instantiate and the shader setup then fail. An early return skips the effect and leaves enhanceEffectObj untouched. Whatever later uses or destroys enhanceEffectObj still needs a look to confirm it handles the effect never being created.

The skip path already overwrites the level box with the final Level and MaxLevel so that skipped and full runs match. The limit-break box gets no such treatment. I'll also set it from LimitBreakCount and MaxLimitBreakCount in the same place.

Tests should check that the bar ends exactly at endValue for remainders like 0.02 and 0.01, and for an endValue that is an exact multiple of 0.05. They should also check that the loop terminates, that a missing prefab does not throw, and that a skip leaves both boxes showing final values.